The fieldbus colour table still uses the old FieldbusType member names (CAN_OPEN, ETHERNET_IP, MODBUS, PROFIBUS_DP and several card or bus types). The rest of the configuration code is moving to the consolidated names such as CANopen, EtherNetIP and DeviceNet. The table should line up with that enum so it builds and colours the buses correctly.

The table also gives NON the same red as EtherNet/IP. That makes a lookup from colour back to bus ambiguous, and it should not be.

Today, when FieldbusMappedColorDic is null, the constructor fills it with eleven entries keyed by the old member names. NON is deliberately given "#FFFF0000", the same as ETHERNET_IP. The comment there admits that the reverse lookup then returns whichever of the two the dictionary yields first. Other places are switching to CANopen, EtherNetIP, EtherCAT, DeviceNet, ModbusTcp and UnKnown. COM_SYS, COMMUNICATION_CARD, DELTA_CAN, POWER_LINK, PROTOCOL_CARD and PROTOCOL_CARD_POWER_LINK probably have no counterpart in the new enum, so I don't try to carry them over. I keep four entries: CANopen, EtherNetIP, Modbus and ProfiBus. Each keeps its existing hex string, so the colours the user sees don't change for those buses. Dropping NON also removes the duplicate red, which makes every colour in the table unique and the reverse lookup deterministic. The BrushConverter setup after the table stays as it is.

Buses such as DeviceNet, ModbusTcp, EtherCAT and UnKnown get no colour here. Callers that index the dictionary directly would throw on them, so I need to check whether they use TryGetValue or fall back to a default. That is also where I decide whether ModbusTcp should share Modbus blue. I should also confirm that Modbus and ProfiBus exist under those exact names in the new FieldbusType.

A test should check:
- each of the four types maps to its exact string;
- looking up "#FFFF0000" returns EtherNetIP;
- an unmapped type behaves the way the callers expect;
- every stored string converts through BrushConverter.